The Core design metadata file depends on a shared presentation contracts namespace and on the older UiAutomation activities namespace for its target and anchor types. Those types now come from the UIAutomationNext activities namespace, and the leftover imports create ambiguity or dangling references. The file should build cleanly against the UIAutomationNext target and anchor types, with no dependency on the old namespaces.

Right now this file imports PresentationContracts.ObjectsAndTargets, PresentationContracts.Utilities, UiPath.UiAutomation.Activities and UiPath.Core.Activities.Design.PropertyEditors.Customizers, next to the UIAutomationNext namespaces. TargetAnchorable and AnchorPresentationInfo probably resolve through one of the older imports, or are ambiguous between them and UIAutomationNext. Since the related files are moving to the UIAutomationNext versions, I drop the stale usings and bind the two names explicitly with aliases pointing at UiPath.UIAutomationNext.Activities. I prefer the aliases over a blanket import of UiPath.UIAutomationNext.Activities because a wide import could bring in other names that clash with existing ones such as the SAP or Core designer types.

I still need to check that nothing else in the file relied on the removed namespaces. That includes any customizer coming from the Core PropertyEditors.Customizers namespace that should now come from the UIAutomationNext Customizers import that stays. The main check is that the project compiles. A designer metadata registration test, or simply opening the activities that use targets and anchors, would confirm their editors still attach to the right types.